The fine-retouch photo import resolves its target folder with a generic "import" type that the design import also uses. Fine-retouch photos therefore do not reliably land in that stage's own folder for the order and shoot. Each import screen should write to its own stage folder, and the vague catch-all import types should no longer exist.

Right now this screen calls SuccessfulLogin.GetImportPhotoPath with the order type (Ord_Type passed through Convert.ToInt32), ImportExportType.导入, the order number and SightsName. 导入 = 7 sits in the enum next to 修饰导片 = 8 and SelectedFilm = 9. Unlike NemoN8UserDirectory, none of the three has a Description, and their purpose is unclear. The design import also passes 导入, so one value stands for two different stages. No folder mapping for 7 could serve both, which is why I am not just giving 导入 a proper mapping. Instead this call moves to the fine-retouch value, FineRetouch.

I am also deleting the three vague members, so every leftover use fails to compile and has to be fixed. The selected-film import moves to PrimitivePicture, the retouch import to EarlyRetouch, and the design import to DesignPiece. I still need to search the solution for other references. I also need to check that nothing stores 7–9 as plain integers, such as settings or database rows, and check how GetImportPhotoPath handles each stage value. The empty-shoot-name passthrough and the Ord_Type conversion stay as they are. A test should confirm that, for the same order and shoot, the fine-retouch path resolves to the FineRetouch folder and differs from the DesignPiece path.